The news ticker has no end-to-end coverage. A user can turn news on in the configuration form, give a feed URL and pick which ticker options apply, but nothing checks that the feed's channel title and its items actually reach the ticker labels. Each item should show as "date : headline" with its link as the tooltip, and the channel should head the first label. The server-list sync test also still copies its log files to fixed paths in /tmp every time it runs. That debugging leftover should go so the suite leaves nothing behind.

The server-list sync test currently does its insert and the Sync call, then copies the QC log and the web log named by QC_TEST_WEBLOG into /tmp before its assertions. The assertions don't depend on those copies. The copy throws if that environment variable is unset, and it writes files outside the test's data area. I drop it and leave the asserts as they are.

For the news ticker I add a test that drives the real path through the UI, not one that pokes the RSS reader directly. Going through the UI covers the config form wiring as well as the feed parsing and label population. I serve a small RSS 2.0 document from a fake URL with the existing Serve helper. It has a channel titled "J45 News" and one item with a title, a link and a pubDate. To start from a known state, I first set Config.RSS_Enabled to False. Then I open the configuration form via BarButtonItem20 and wait for Configform. On the form I set TextEdit29 to the feed URL, check only CheckEdit23 among CheckEdit23–27, set CheckEdit33 on and CheckEdit34 off, and press SimpleButton1. The mapping of these controls to their meanings is unclear from the names alone, and I still need to confirm it against the form designer. I'm inferring that CheckEdit33 is "news enabled" and that 23–27 choose the shown fields.

Refresh is asynchronous, so I wait on TickerLabel(1).Text equal to "Mon, 14 Dec 2026 17:40:00 +0100 : First headline". That pins the format as the raw pubDate string, then " : ", then the title, with no date reformatting. Then I assert that the tooltip of label 1 is the item link. For label 0 I use StartsWith "J45 News" rather than equality, since it may carry extra text after the channel title, probably the channel link.

Edge cases: the test uses its own host name so the served response can't collide with other tests' feeds. Leaving RSS enabled at the end could affect later tests that share the UI state. I should check whether the fixture resets Config between tests, and otherwise restore it. If the labels aren't created until news is enabled, TickerLabel(1) may be Nothing while the wait is polling. The WaitFor predicate may then need to tolerate that, so I'll check how WaitFor handles exceptions.